Two things in the game are broken. First, when the player pauses and no Unity ad is ready yet, the ad never appears even after one becomes ready, because the pause menu freezes game time. Second, the first-person joystick only switches to the side-walk animations on extreme horizontal input, so normal left/right stick movement keeps playing the forward walk or idle. Ads should still show during pause, and side-walking should respond to ordinary stick input.

GamStats.ShowUnityAdWhenReady polls Advertisement.IsReady() and waits with WaitForSeconds(0.5f) between checks. The pause menu sets Time.timeScale to zero, and scaled waits never finish at that scale, so the coroutine stalls until the game resumes once the first check fails. Resuming the game would get it moving again, but by then the ad is pointless. I'm switching the wait to real time, WaitForSecondsRealtime, so polling goes on while paused. In the test I'll pause with Advertisement.ready set to false, then set it to true and run about 0.6 seconds. That pins down that the ad is shown, which takes the count of "Unity ad shown" to 2. Then I resume so the rest of the test runs as before.

In GUIFirstDirect the side-walk branches check joystickAxis.x against 2 and -2. A normalised stick probably never reaches those values, which is why the old test had to push the stick to 3 and -3. I'm lowering the thresholds to 0.1f and -0.1f, which keeps a small dead zone. The test updates cover both sides of that: 1 and -1 should give RightWalk and LeftWalk, and 0.05 should stay Idle.